Several local names in the MPman code are cryptic or misspelled, which makes the code harder to read and search. In the XML element helper they are `st` and `fv`, and in the last-line file reader a reader is called `sw`, like a writer. Elsewhere there are typos such as `GEtSN` and `xmlDocLenthg`. These should get clear, correctly spelled names with no change in behaviour.

In XmlElement, `st` holds the index of the opening tag and is then moved past it. `fv` holds the index of the closing tag. Neither name says that, and the comment about negative Substring lengths has to refer to `fv`. I'm renaming them to `start` and `end` and updating the comment so it still describes the same fallback: elementEndIdx stays at the closing-tag index and the method returns "". The last-line reader wraps a StreamReader in a variable named `sw`, which reads like a StreamWriter, so it becomes `sr`. The Peek/ReadLine loop keeps only the final line, including an empty final line. That logic stays exactly as it is.

Only names change here. Comparisons, the -1 checks, and the Substring arguments keep the same meaning. The same cleanup goes through the sibling files: GEtSN becomes GetSN at both call sites, along with xmlDocLenthg, mspSegmentBuffeSize and segmentLenghtByte. ReadLoginXml becomes ReadConfigXml, and ButtSetId_Click_2 becomes ButtSetId_Click. That last rename needs a look at the designer wiring, and the same goes for any other references to segmentLenghtByte, so the build doesn't break. No new tests are needed beyond a build and a quick check that element parsing still returns the same strings and end indices.